In MeasureLabels, the out value returned by GetTextExtent is stored in a local called `flag`. The name says nothing about what the value means, so readers have to look elsewhere to learn it. Rename it to something descriptive. Measurement behaviour must stay exactly as it is.

MeasureLabels calls GetTextExtent twice, once on rowScroll.labelItems and once on columnScroll.labelItems. Both calls write a boolean into the same local, `flag`. Nothing in this method reads that value afterwards, so it only exists to receive the out argument. The generic name hides what GetTextExtent reports through it. From the call pattern it is probably whether the extent was freshly computed rather than reused. I should still check that against GetTextExtent's own parameter name before settling on `freshSize`.

I could discard the value with `out _`, but keeping a named local documents what the second return value means. It also leaves the value ready if it is ever used, and it matches the existing `labelSize` out variable. This is a pure rename, so the header sizes, padding and `hasLabelSize` logic stay untouched. No new test is needed, and existing label layout tests should pass unchanged.